The client service has no way to send a customer's message, such as a curbside pickup note like "Blue car", to the store. The app needs to send a titled message tied to an account and learn whether the store accepted it.

This service class wraps the store's HTTP API with one async method per call. Each method follows the same pattern: it calls setCurrentSetting, builds a path under /api/store, posts or gets with the shared client against baseUrl, deserializes the body on a success status, and sends exceptions to displayError with errorType.wcf. Nothing here posts a clientMessage yet. I'll add saveClientMessageWs and follow that same pattern rather than inventing a different error path. It serializes the clientMessage as JSON to /api/store/saveClientMessageWs and returns the server's boolean. On a non-success status or an exception it returns false, so callers get a simple yes or no.

The server probably decides whether to keep the message. It still needs an endpoint for this route that stores the message in listClientMessage. That endpoint should refuse an empty vRequestMessage and a vLoginID that has no registered account. I have to check that side. A test should register an account and save a message with a title and text. It should then assert true and that the stored vRequestMessage matches. Finally it should assert false for empty text and for an unknown login.